Both sort methods for BAP_QUERY_TEMPLATEDESC accept an arbitrary caller-supplied orderby string and use it directly as query text. They should accept only plain sort expressions, such as column names with direction keywords separated by commas, and reject anything else before running the query.

GetPageBAP_QUERY_TEMPLATEDESCSort appends orderby straight onto "SELECT * FROM BAP_QUERY_TEMPLATEDESC order by " and passes the result to DataSource.ExecuteQuery. GetBAP_QUERY_TEMPLATEDESCSort opens a session and, when orderby is non-empty, probably puts it into its query text the same way. Parameters can't hold an ORDER BY clause, and a list of allowed columns would have to track the table's schema. So I'll check the string's shape instead. Word characters, whitespace, commas and dots are enough for "name DESC, id" or "t.code asc". Quotes, semicolons, parentheses and hyphens all fail.

The check goes at the top of each method and throws ArgumentException("orderby"). In the session-based method it must run before factory.OpenSession(), so a rejected value doesn't leave a session open. Null is treated as empty, which the pattern allows, so the existing empty-orderby branch still works. Tests should cover three things: normal column lists pass, null and empty are accepted by the second method, and strings containing quotes, semicolons or "--" throw before any query runs.